Reading the ARP table throws a Win32Exception whenever the machine has no ARP entries at all. That happens, for example, on a host with no active network neighbours. An empty table is a normal state, so the call should return an empty collection instead of failing.

Today GetIpNetTable first calls the native GetIpNetTable with a null buffer and a size of 0, so that it learns the required size through bytesNeeded. Any result other than ERROR_INSUFFICIENT_BUFFER is turned into a Win32Exception. When the table is empty, though, the native call reports ERROR_NO_DATA (232) instead of asking for a buffer. That result falls straight into the throw, so callers see an exception for a state that really just means "no entries".

I'll define ERROR_NO_DATA next to ERROR_INSUFFICIENT_BUFFER and check for it right after the size query, returning an empty List<ArpEntry>. Leaving the throw in place and making callers catch it would push a normal case into exception handling. Checking the code at the point where it happens keeps every other error code surfacing as before, including the odd case of success on the size query.

The second call, which fills the buffer, probably needs a look too. Entries could disappear between the two calls, and that call could then return the same code. The comment should describe the new case. A test should pin down that a 232 result from the size query gives an empty sequence and does not throw, and that other non-122 codes still throw.